In the quiz code that picks the next question, the local variables have confusing, inconsistent names. The Random instance is called RandomBooks, which has nothing to do with books or quizzes, and the locals QuestionNum and NewQuestion use PascalCase like type or member names, unlike the camelCase locals nearby such as answers and currentQuestion. This makes the method harder to read and review. Rename these locals so they describe what they hold and follow the file's camelCase convention for locals. Behaviour must stay exactly the same.

The question-selection block runs when currentQuestionNumber is at most numQuestions. It creates a Random and switches on ScreenManager.SelectedRegion to pick an index into USQuestions, EUQuestions or the default Questions list. It takes that Question, uses its QuestionID to fetch answers, adds it to UsedQuestions, and then removes it by the same index from the region's list. Later, the same Random gives each player an AnswerIn delay through Next(5, 71) / 10f, which the comment says is 0.5 to 7.0 seconds. The trouble is only in naming. RandomBooks is a misleading name, since nothing here involves books. QuestionNum and NewQuestion look like properties or types because of their PascalCase, while the other locals in the method, such as answers, are camelCase.

I'll rename RandomBooks to questionRandom, QuestionNum to questionNum, and NewQuestion to newQuestion. I considered something more generic like random or rng for the Random, because it also drives the player answer delays, not just question choice. I still prefer questionRandom because it is created for this question round and scopes clearly to this block. A bigger tidy-up is tempting too: the region switch appears twice, once to pick and once to RemoveAt, and could collapse into a single list reference. That changes structure, though, and this task is meant to be a pure rename, so I'll leave it alone.

Every use has to be renamed consistently, or the code won't compile or would pick up a different symbol. For the Random that means the three Next calls in the region switch and the AnswerIn assignment inside the player loop. For the index it means the three list lookups in the first switch and the three RemoveAt calls in the second switch. For the question it means currentQuestion, the GetAnswers call, and UsedQuestions.Add. The names are all locals inside the if-block, so nothing outside the method can refer to them. I should still check that no other local or field in this method is already called questionNum, newQuestion or questionRandom, since that would cause a clash or shadowing.

The behaviour must not change. The Random is still built once per call with the default seed, and the index is still drawn from the current list's Count. The item removed is still the one added to UsedQuestions, because the same index is used in both places. The answer delay range is untouched.

Because randomness is involved, no existing test is likely to check exact values. At most, a test could confirm that after one question is chosen, the region's list shrinks by one and UsedQuestions gains that same Question. It could also check that each player's AnswerIn falls between 0.5 and 7.0. A clean build, plus playing through a round in each region, is probably enough to confirm the rename is safe.